The mock layer no longer builds against the current core model. Parameter types, repository members, master identifiers and the constructors for field bosses and field-detail entries have all been reshaped. Until the mock follows suit, nothing that relies on the fake server can run: reward sync, the food upkeep update, hero status refresh and field boss and resource generation are all blocked.

I want the mock brought back in line with the model so that it compiles and behaves as it did before:

- rewards still split into resources and points;
- food upkeep still tracks soldier outgo;
- wounded heroes still recover;
- generated bosses and resources still point at valid master entries.

The reward sync merges resource values from every plan and then routes each merged entry by its code's type. Entries of type ParameterType.Resource go to UpdateResources, Point entries go to UpdatePoints, and anything else is dropped. The model now calls the accumulating kind Increment. The routing should keep its meaning, so I switch the check to ParameterType.Increment and leave Point and the ignore-everything-else behaviour alone. The comment above it names the types and should be updated to match.

Inside the resource update, the current amount is read with GetCurrent keyed by i.Code.ResourceType. The rest of that method already works from the full ParameterCode: GetResources(i.Code) and the First match on x.Code == i.Code. Reading the current value with GetCurrentIncrement(i.Code) keeps all three lookups on the same key. The stored value is still rebuilt as current plus delta, as before. One thing I should check is that GetCurrentIncrement returns the same figure the set entry holds, because a mismatch would make the value drift.

The food upkeep reads the hourly outgo from syncDiff.Repository.SoldierRepository. The repository is now split, and the upkeep should come from OffenseSoldierRepository. I am assuming that offense soldiers are the ones that consume food. If defensive troops also have an upkeep, this would under-count, and that is worth confirming. The food entry is still found by ResourceType.Food with First, so the method still throws if the set has no food entry. That stays as it is.

For hero status, Valiants used to be filtered by ValiantInventoryKinds.Hero before OfType<ValiantHero>. That kind-based accessor is gone, so I enumerate Valiants.Items and let the OfType<ValiantHero> filter select heroes by type. This is probably equivalent, as long as no hero-typed valiant lives in a non-hero inventory kind. The filter that picks wounded heroes at full life is unchanged.

Master entries now expose ObjectId, and Id.AsInt() no longer fits what the field types expect, so boss and resource generation pass ObjectId instead. FieldBoss now takes one more trailing argument and FieldDetailFieldBoss takes two more. Their meaning is unclear from this code, so I pass null, which adds no new state and keeps the generated entries as they were. Boss life is still 0 when dead and otherwise a truncated random fraction of MaxLife, and the time is still 300 seconds from now. Other mock files need similar alignment:

- the ranking event's time comparison and reward constructors;
- SkuGroup, which now takes a StartDate;
- RecoverableValue, which is now keyed by Code and uses AbilityType.Value.

A test should pin down the following:

- A merged reward with an Increment code updates the resources and one with a Point code updates the points, while other types change nothing.
- The resource value after sync equals the previous current value plus the delta.
- Food's hourly decrement equals the offense repository's total hourly outgo.
- Only wounded heroes at full life change status.
- Generated bosses and resources carry the master's ObjectId.